Several classes carry XML summary comments that mostly restate what their names already say, and they can drift from the code they describe. I want them gone, keeping a short note only where it says something the code cannot, so the comments stay trustworthy.

Right now `ConstantsLoading` has a summary claiming its parts follow the order of the loader's handlers. `GetLoaderProgressPartInformation` has a summary saying the name is a handler's serialized loaderPartReason and that unknown names give the default. The class name and the `PARTS_BY_NAME` table already tell a reader what this is. The ordering claim is the kind of statement that goes stale without anyone noticing. The unknown-name behaviour is probably clear from the lookup loop itself. The one fact a reader cannot get from the code is where the `name` argument comes from, so I keep that as a plain one-line comment above the method.

I could trim the summaries instead of dropping them. That would leave this file out of step with the others getting the same treatment, such as `DialogMessageEntity`, so I remove them the same way everywhere. Nothing about the constants, the array or the lookup changes, so runtime behaviour is untouched and no new test is needed beyond a clean build. One thing still needs a look: whether the project generates XML documentation and treats missing-comment warnings as errors, since removing public summaries could surface those.